When applying a presentation fails in one of the presentation dialogs, the layout transaction is rolled back and then committed anyway. A failed apply should only roll back. The dialog should stay open and the original error should reach the user, not a follow-up failure from committing. Every presentation dialog should behave this way.

Each presentation dialog opens a layout transaction and then stores the description, activates the presentation and sets IsLegendVisible. The catch block rolls back (in this dialog's hidden catch lines, probably too) and rethrows, while a finally block calls CommitTransaction on every path. So on failure, Commit runs right after Rollback. That probably either throws and replaces the original exception, or commits a state nobody asked for. The old radial comment even notes that finally still commits after the rollback. Keeping finally and adding a success flag would work, but it is clumsier than moving the commit. The simpler fix is to call CommitTransaction as the last statement inside try and drop the finally.

The same pattern sits in the simple, symbol, prism, grid, portfolio, radial, Rubini, distance and regABC dialogs, so I fix them all together. One edge case: if CommitTransaction itself throws, the catch now rolls back, which seems right. A test should force Activate to throw and check three things: Rollback runs once, Commit never runs, and the original exception propagates so Close is skipped. On success it should check that Commit runs once and Rollback does not.